The Earth Staff's localization tokens still carry the old "vvlee" author prefix. They should use the "oblefen" prefix instead, so that the item's name and description resolve against the current translation entries. The staff must still be recognised for its held-weapon behaviour and its mining tool tier once the prefix changes.

Right now the staff's ItemConfig sets Name to "$item_vvlee_staffearth" and Description to "$item_vvlee_staffearth_desc". Two runtime checks identify the staff by comparing the weapon's m_shared.m_name to that same literal. One is the helper that looks at the human's current weapon. The other is the hit handler that stamps m_toolTier from EarthStaff.MiningToolTierValue. As the comment says, matching is by shared item name, so any item carrying this token counts as the staff.

If I rename only the config, both checks silently stop matching. The item would then lose its tool tier and its held behaviour without any error. So every occurrence of the token in this file has to move to "$item_oblefen_staffearth" at once. Pulling the name into one shared constant would be cleaner, but I'll keep the existing literal style for now. The translation files also have to be updated to the new keys, and that still needs a check. Otherwise players see raw tokens. A test should confirm that a player holding the staff is recognised, that its hits get the mining tier, and that the displayed name and description resolve.